The game builds every file and folder path by gluing strings together with a literal backslash. That works on Windows but breaks anywhere the separator is a forward slash. There, the Magic Puzzles folder, the Solves folder, the start-up puzzle's Cube3x3.pzl, saved solves and the settings files all point at names that contain a backslash instead of real subfolders. The Go Back button in the puzzle and high-score browsers also cannot find a parent folder. Browsing, loading and saving should work the same on any platform the game runs on.

Right now each path in MyGame is built by concatenation. MagicPuzzleDirectory is the executable directory plus "\\Magic Puzzles". The start-up puzzle's FilePath gets "\\Cube\\Faces\\Cube3x3.pzl" appended. The Solves list and the save/load of .slv files append "\\Solves\\" plus a name. The two settings-style files join the executable directory and a filename with "\\". Folder and file clicks in both browsers append "\\" plus the element text. The two go-to-parent handlers walk NewPuzzlePath or HiScorePath backwards to the last '\\' and cut there. On Windows all of this is fine. On a system whose separator is '/', every one of those strings names a single odd file in the executable directory rather than a nested path. The parent search then finds only those glued-in backslashes, so it cuts inside the odd name rather than at a real parent folder.

The fix is to stop hardcoding the separator. For joining I use System.IO.Path.Combine throughout, including its multi-argument form for "Solves" plus a name, and for "Cube", "Faces", "Cube3x3.pzl". That reads better than inserting Path.DirectorySeparatorChar by hand between pieces, and it copes with a first part that already ends in a separator. For the parent navigation I keep the existing backward loop and only compare against Path.DirectorySeparatorChar. Calling Path.GetDirectoryName would be tidier, but the loop's behaviour is what the doc comment and the "never climbs above MagicPuzzleDirectory" guarantee are written around. I would rather not change the stopping rule at the same time. The comment changes from "backslash" to "separator" to match.

Path.Combine has one trap. If a later argument is rooted, everything before it is dropped. Listbox text is meant to be a bare folder or file name, as the comment above the folder-click handler says, so that case should not arise from the browsers. The solve name in the save handler, uiobject.text, is typed by the user, though. A rooted name or one containing separators would now land somewhere other than Solves, where the old concatenation produced a different broken path. That input probably deserves a look separately. On Windows, paths from GetDirectoryName use backslashes, so comparing only against DirectorySeparatorChar stays correct there. A path carrying '/' as the alternate separator is something I do not expect here.

Outside this file, the listing code shapes the text the handlers rely on. I mean FillUIListBoxWithFoldersAndFilesOfMagicPuzzles, the Solves and HighScores variants, and the Misc helpers that turn a full path into a display name and an extension. If those still split on '\\', the lists will show full paths on other platforms, and Combine will join a path onto a path. So Misc.GetDirectoryOrFileNameFromPath and Misc.GetExtensionOfPathOrFile need to follow the platform separator too. The extension helper must also look only at the last name, so a dot in an enclosing folder is not read as an extension. Cube3x3.his is found from magicpuzzle.FilePath, and that lookup probably derives its path in puzzle code that I should check for the same pattern.

A test should pin down those helper rules on a real directory tree. Take a root folder whose name contains a dot, with a subfolder and a .pzl file in it. The folder's name should come back bare with an empty extension. The file should yield its name with ".pzl" and extension ".pzl". If the root is built by appending a literal backslash, the test holds on both kinds of system: on Windows that is a nested folder, elsewhere it is one folder name with a backslash and a dot in it. Neither may leak into the results.

The game loop code in MyGame itself is hard to unit-test because it needs content loading and UI. So I rely on the helper tests, plus checking that every remaining "\\" literal in path building has been replaced.